The text-surface layout editor has literal colour strings hard-coded for the fallback fonts. Title, subtitle and button-title fonts get "#FFFF6600", and description and button-description fonts get "#FFFCFCFC". The legacy ImageAnimations flag is also worked out by comparing the enum's integer value with 0. Other player views have the same kind of magic values, such as layout counts and region limits of 20 or 21. The goal is for these defaults to come from one authoritative place, so they can't drift apart between screens and stay correct if the defaults or the enum ever change.

When a font entry is missing, this editor creates a new FontData and sets its Color to a literal string. Three title-style fonts (TitleFont, SubTitleFont, ButtonTitleFont) get "#FFFF6600". Two description-style fonts (DescriptionFont, ButtonDescriptionFont) get "#FFFCFCFC". When the user saves, ImageAnimations is set to true whenever the integer value of ImageAnimationsV2 is not 0. That silently depends on None being the zero member of ImageAnimationType.

The problem is duplication. The same two colours appear five times here and probably again wherever TextSurfaceLayoutData defaults are applied, for example in the data type or on the player side. If one copy changes, the editor shows colours that differ from the real defaults. The other views have the same pattern with 20 and 21: the layout count and MaxRegions are hard-coded there, and those views are moving to RegionsInfoData.LayoutCount and LayoutData.MaxRegions.

I want the colours to live on TextSurfaceLayoutData itself as DEF_TitleColor and DEF_DescColor, and each fallback should point to them. I prefer this to a local constant in this file, because the data type is the natural owner and other code can share it. The values must stay "#FFFF6600" and "#FFFCFCFC" so existing behaviour does not change. I still need to check whether the serializer or the player already have their own copies, and point those at the constants too. For the animation flag, I compare against ImageAnimationType.None by name. The result is the same as long as None is 0, and it stays right if the enum is reordered. The comment should then say "other than None" rather than "value not 0".

Edge cases: fonts that already exist are left alone. Only the null case gets defaults, and the colour parsing with FromString further down is unchanged. A test should check that a layout with every font null ends up with title-group colours equal to DEF_TitleColor and description-group colours equal to DEF_DescColor. It should also check that saving with None leaves ImageAnimations false and that any other animation type makes it true.